When the Imp borrows the last-used ability, that ability often never gets its own settings back. This happens after a refused apply, and after an instant ability that finishes inside its own Apply. Later casts by the real owner then run with the Imp's settings and charge the wrong team. The borrowed ability should always be restored after its one use.

Apply hands lastAppliedAbility this wrapper's settings, such as N, before calling base.Apply. If the base apply refuses, it returns false and leaves the ability still holding them. On success, it calls lastAppliedAbility.Apply() and only afterwards subscribes LastUsedAbilityDisabled to Disabled. An instant ability that disables itself during Apply fires the event before anyone listens, so the handler never runs. That handler is probably what restores the original settings.

The fix has two parts. First, on refusal I call LastUsedAbilityDisabled directly. Second, I subscribe to Disabled before calling Apply, so a disable inside Apply is caught. I don't move the borrowing after base.Apply, though the existing comment says only that the base apply comes after it, not that the base apply relies on that order. The test should have the Imp borrow an instant strike. When the real owner casts it next, its own team should pay the mana cost. I still need to check that the handler detaches itself, so a second disable doesn't restore the settings twice.